Two sequencer problems need fixing. When a sequence is copied and the copy's repeat step gets a new repeat count, saving the copy does not reliably keep that new count. And loading a sequence log file that does not exist does not end cleanly with one clear error entry. Users need both to behave predictably: edited copies save what was edited, and a missing log reports a single failure and finishes.

For the copy case, the repeat step's view model edits `Parameters.RepeatCount` on the `DeviceRepeatAction` and then `BuildSequenceStructure` runs. The copy's save output probably comes from state that `Clone` did not fully detach from the original, or that the edit never reaches, so the saved count is not the edited one. The fix belongs in how a cloned repeat action carries its parameters into what gets saved. Patching the view model instead would leave any other caller that edits a clone with the same fault. The test should follow the real edit path: clone `RepeatedMove(device)`, set the count to 5, rebuild, round-trip through `SaveAndLoad`, rebuild a `DeviceSequence` from a device dictionary, and assert that the loaded repeat count is 5.

For the missing log, `SequenceLogFile.StartLoading` reports progress through `SequenceLoadEvent`, whose events carry `NewEntries` and `Completed`. When the file is absent, loading should still raise a final completed event, and that event should carry exactly one entry whose description is "Failed to load sequence log". The test gathers entries across all events, waits up to 5000 ms for completion, and checks that exactly one entry arrived with that text. This pins both that loading finishes and that the error is not repeated. The load code itself still needs a look to see where the missing-file error is raised.